When a drive root such as D:\ is picked as the workspace folder and Start is pressed, the form does not finish. It should accept the root as the workspace and keep the root itself as the preferred folder, since a root has no parent to step back to. Existing folders should behave as they do today.

Today, when Start accepts an existing workspace, the form sets WorkspaceFolder to the path. It then sets UserPreferredFolder to d.Parent.FullName, so that the next browse opens beside the workspace. For a drive root, DirectoryInfo.Parent is null, so that line throws and DialogResult is never set to OK. The fix that fits the intent is to fall back to the directory itself, (d.Parent ?? d).FullName. A root then stays the preferred folder, and C:\Work\MagoWeb still gives C:\Work. Special-casing roots elsewhere, or rejecting them, would be heavier and would leave a valid workspace refused. I'll update the comment to say that a root stays as it is.

The test takes the path root of the temp folder and creates apps and standard\scripts there. This is probably what makes a folder count as an existing workspace. The test types the root and clicks btnStart, pumps until the dialog returns OK, and asserts that both WorkspaceFolder and UserPreferredFolder equal the root. Because it writes to a real drive root, it should record which of those folders did not exist beforehand and delete only those in a finally block. That way a machine that already has them is left untouched.